Every screen builder that needs the confirmation PopUp (dealer, garage, city) carries its own private copy of the code that assembles it. The copies have already drifted apart: the city one uses different backgrounds, a different label and different sound volumes. I want a single shared way to build the PopUp that each screen calls, so every popup is built identically and a fix only has to be made once.

In the dealer builder, MakePopUp creates an inactive "PopUp" object under the UI camera. It adds audio, hooks up the scripts object and the popup and click sounds (volumes 0.5 and 0.2), then adds the bg and bg2 sprites, with bg2 at y -122, a Message label and the Yes/No/Later buttons labelled OK, NO and LATER. The garage builder has a copy of the same code that also adds a SoundHandler. The city builder's version uses plain UIWidgets for the backgrounds, labels the yes button "YES" and loads the sounds at default volume. I am moving the dealer body, which is the same as the garage one apart from the SoundHandler, into the common Player.Build helpers as a public PopUp(parent, scripts). Dealer then calls it directly, so its popup comes out unchanged.

Garage adds its SoundHandler after the call, so the shared builder does not force that component on the other screens. City picks up the sprite backgrounds, the "OK" label and the explicit volumes. That is a visible change on that screen and needs checking in game. Child order has to stay fixed: PopUp relies on bg2 being child 1 to place a lone OK button, so bg must be created first. A test should build the popup and check the following: it is inactive, bg2 is child 1 at y -122, scripts, onShow and click are assigned, the three button transforms are set, and garage's popup has a SoundHandler.